When tag updates arrive, the event lists refresh each matching entry's site, building and related fields, but the entry's code stays at its old value. Both the full event list and the tag event list should show the current code after an update, so the displayed data stays consistent.

In the update handler, I loop over the entries in `updateTag`. For each one, I look up the matching index in `Events_ALL` and, separately, in `Events_Tag`. When `tempIndex > -1`, I copy fields across one by one: `site_id`, `site_name`, `building_id` and more. `code` is not among them. So if an incoming update changes an entry's code, both lists keep showing the stale value. Everything else about the entry gets refreshed.

The fix is to also assign `code` from `updateTag[i]` in both branches, alongside the existing field copies. I could replace the whole object or write a shared copy helper, but that changes more than the bug needs. It could also break references the UI binds to. I need to confirm that the lookup producing `tempIndex` doesn't itself match on `code`. If it does, a changed code would never be found. A test should push an update with a new code and check that both lists reflect it.